The filter builder for employee verifications hands back a command whose parameters cannot be used. It is already disposed by the time the caller appends the fragment to its base query. The command and its bound parameters need to stay usable after the method returns so that filtered loads work.

Right now dcCargarFiltro is created by Motor.CrearCommand(cnBD) inside a using block. For each non-empty criterion, the code appends an " AND ... = " clause to CommandText, and Motor.CrearParam registers the parameter on that same command. The fragment only makes sense together with those parameters. My reading is that the command, or something tied to it, is what the method gives back. The using block disposes the command at its closing brace, so whatever the caller gets is probably already torn down.

One option is to copy CommandText into a string before disposal. I'm not taking it, because the parameter values live on the command and a plain string loses them. Instead I'll create the command without using and keep the braces as an ordinary block, so the body stays untouched. This moves disposal to the caller, so I still need to check the call sites and make sure they dispose the command.

The null-argument behaviour, which throws on ToString, stays the same. A test should call the method with CodEmpleado 5 and the other two arguments as "". It should check that the fragment is " AND CODEMPLEADO = <param>" and that the CODEMPLEADO parameter can still be read after the method returns.